The company account page's code-behind has accumulated a lot of noise that makes it harder to read and maintain. It calls ToString on values that are already strings, keeps local variables that are computed and never used, and builds SQL parameters in a wasteful way, creating an object and then immediately replacing it. I want this page tidied so the code says only what it needs to. Nothing visible should change: error messages, session values, logo display and exam slot updates must behave exactly as they do today.

The page code-behind repeats the same few patterns in many places. Almost every catch block sets Label1.Text to ex.Message.ToString(), and one handler does the same with SQLex.Message. In Page_Load the query string value "a" is stored in Session["comuid"] through ToString as well. In the exam start path, drSlotNumber.SelectedValue goes through ToString before becoming a parameter value. Exception.Message, the NameValueCollection indexer behind QueryString, and ListControl.SelectedValue all return string already, so each of these calls does nothing except add clutter.

There are also locals that are assigned and never read. After the slot query fills the DataSet, an int count holds the row count, but the following if re-reads ds.Tables[0].Rows.Count directly. In the exam start branch, Dat, now and testexamduration are computed right after ShowExamIDWhichCanStart() and then ignored. In the logo branch, Logo is copied into Pict only so Pict can be assigned to ImgComLogo.ImageUrl. Finally, each stored procedure parameter is declared as new SqlParameter() and then overwritten by the return value of SCmd.Parameters.Add, so the first object is thrown away at once.

My approach is a purely mechanical cleanup with no behaviour change. I drop the redundant ToString calls, delete the unused locals, assign Logo straight to ImageUrl, and initialise each SqlParameter directly from Parameters.Add. I considered going further and switching to Parameters.AddWithValue or collapsing the repeated catch blocks into a shared helper. I am not doing that here. AddWithValue would infer types and sizes instead of keeping the explicit VarChar 50 and DateTime settings. A shared error handler would touch control flow in every method. Either one would turn a safe tidy-up into something that needs real review.

I need to check a few edge cases to be sure nothing shifts. The query string path is guarded by a null check, so the value can never be null at the point where ToString would have run. Removing the call does not change which exception, if any, is thrown, and Session still receives a string. Message on an exception is a non-null string in normal use, so Label1.Text receives the same text. The removed locals read only DateTime.Now, drSlotNumber.SelectedIndex, ds.Tables[0].Rows.Count and Logo, and none of these has side effects, so dropping them does not change state. The parameter declarations still go through Parameters.Add with the same names, types and sizes, so the command sent to the stored procedure is identical. The slot query still gates on Rows.Count > 0 exactly as before.

Nothing else should need to change. The transaction handling, the Commit and Rollback calls, and the finally blocks stay as they are. I should still search the project quickly to confirm that nothing else relies on these locals. Since they are method-scoped, I expect nothing does. The compiler will also tell me if I removed a variable that is still referenced.

There is no automated test harness around this page that I can rely on, so verification is mostly a clean build plus a manual smoke pass. That pass should confirm four things. Loading the page with an "a" query string still sets the company session. An induced failure still shows the exception text in Label1. Uploading a logo still displays it. Starting an exam still writes the chosen slot number, start and end times one hour apart, and status "0". If tests are added later, they should pin down those parameter values and the error label text.